The vertical tick-and-label drawing routine in the HMI scale control uses a local called f_xbegin to track a vertical pixel position. It starts at rc.Top, steps down through the minor and major ticks, and then walks back up for the labels. The name suggests a horizontal starting point, which makes a geometry-heavy method misleading to read and easy to break when someone later touches the tick or label layout. The variable should have a name that says it is the current Y coordinate. Rendering must stay exactly as it is.

In this method, f_xbegin is only ever a vertical coordinate. It is set to rc.Top and stored into m_minorTickYValues[i] and m_majorTickYValues[i]. It is passed as both y arguments of g.DrawLine to draw horizontal tick marks, and it is advanced by f_increment. For the labels it is reset to rc.Bottom minus half of iLabelHeight and used as the Y of labelRectangle, then decremented by f_increment so the labels climb from MinValue upward. The horizontal position meanwhile lives in f_x and f_width. So the name f_xbegin says the opposite of what the value is. Next to f_x, it invites someone to mix up the axes when adjusting offsets.

I'm renaming it to f_y. That pairs naturally with f_x, matches the Y in the m_*TickYValues arrays it fills, and describes the value across all three loops. Something like f_ybegin would be wrong, because the value is a running position, not a fixed start. I also considered splitting it into separate locals for ticks and labels. That would be a larger restructuring with no behavioural benefit, since each loop already re-initialises it. A plain rename keeps the change purely cosmetic and keeps review trivial.

Every use has to move together: the initial assignment at rc.Top, the store and DrawLine plus increment in the minor loop, the reset before the major loop, the store and DrawLine plus increment there, the reset to the bottom label position, the labelRectangle construction, and the decrement at the end of the label loop. The declaration stays a float with the same initialiser. Nothing else in the method changes: the casts, f_increment and the loop bounds of less than i_totalDivisions and less than or equal to i_majorDivisions are untouched. Because it is a local, nothing outside this method can refer to it, so no other code needs edits. I'll still check with a search that no stray f_xbegin remains in the method, so it compiles cleanly.

Behaviour is unchanged, so any test should pin down the outcome rather than the name. After rendering into a known rectangle, m_minorTickYValues and m_majorTickYValues should hold the same values as before. The first entry should equal rc.Top and each later entry should step by the height divided by i_totalDivisions or i_majorDivisions respectively. If there is a rendering snapshot comparison, it should match pixel for pixel.